Committing a physical inventory has three problems. If any count time is earlier than the inventory's open time, the warning appears, but the commit confirmation still follows and the commit can go ahead on data that was never recalculated. When the refreshed quantity is captured from the item, it is forced to a whole number, so fractional stock quantities are rounded off. The commit also seems to write transfer log entries only for what the calculate collection currently holds, not for every calculated row. A commit should stop on invalid count dates, keep exact quantities, and cover all calculated rows.

Today `ExecuteCalculateCommand` returns void. When it finds a count whose `CountTime` is before `SelectedItem.PhysicalInventoryModel.OpenTime`, it shows `EarlierCountDateValidationMessage` and returns early. The commit path calls it and carries on regardless, so the user sees the validation message and then gets the `CommitMessage` yes/no prompt anyway. I'll make the calculate routine return a bool: false on that validation failure, true after `CalculateData` has run and the status is set to `Calculated`. The commit path will return when it gets false. I prefer this to repeating the count-time check in the commit method, because the rule then lives in one place. The calculate command binding probably ignores the result, but I still need to check how that command is wired now that the method is no longer void.

In the refresh loop, `QuantityRefreshed` is set from `Convert.ToInt32(model.Item.Quantity)`. That rounds away any fractional part. I'll assign `model.Item.Quantity` directly. This only compiles if `QuantityRefreshed` can hold the item quantity's type, so I need to check that entry property, and probably its persistence mapping, in the other files. The branch where `Item` is null keeps the existing `QuantityRefreshed` value as before.

The commit loop that builds `inventoryTransferLogEntries` iterates `CalculateCollection`. It still keeps rows where `CountTime` has a value or `Delta` is nonzero. I'll switch it to the backing `calculateList`. The collection is probably a filtered or otherwise reduced view for display, and a commit must not depend on what the grid happens to show. I should confirm that `calculateList` is filled by `CalculateData` before the commit reads it.

Tests should pin down four things. A commit with an early count time never reaches the confirmation prompt and writes nothing. A fractional item quantity ends up unchanged in `QuantityRefreshed`. Rows that are missing from the displayed collection but have a nonzero delta still produce log entries. A valid calculate still returns true and sets the status to `Calculated`.